The servant purify test currently fires the summon animation's "show" event by hand, calling into the player's private field. That ties the test to how the reveal is wired. Instead, the test should let the summon play out on its own and then check that the drawn item is shown.

Right now the test pulls the EtherSummonPlayer out of `_servantCardGetPlayer` by reflection and sends it "FireEvent" with CardGet_Show_StarClass. Only after that does it check that the PurifyRwdItem's itemNameLabel reads ItemNameFormat(1001, 1, false). The test therefore stands in for the animation event. If the clip's event moves, or the reveal path changes (which other files in this change probably do), the test exercises a path the game no longer takes, or it breaks on a renamed field.

I'll drop the manual fire and use GameFixture.Until to wait until the label shows the expected text. After that the test keeps the same equality assertion and the isDisabled check on NomalItemButton. Until should fail or time out with a clear message if the event never fires; I still need to check that. What the test should pin down is that the summon, left to play, reveals item 1001 and that the normal item button stays disabled.